The batch PDS6 notice export (by year, take and skip) is wrong in two ways. The record number shows the assessment's internal id instead of its pa_no. The address mislabels its parts: the moo number appears under the lane (ตรอก/ซอย) label and the soi under a road/moo label. Both batch endpoints, PDS6 and PDS7, should also require a signed-in user, as the other report endpoints now do.

In getPDS6FromID, each PDS6 row first gets rec_no from item.pa_no, and the next line overwrites it with item.pa_id.ToString(). The printed number is therefore always the internal id. I drop the overwrite so rec_no stays pa_no. When pa_no is null the field is empty, which is the right result. The address builder adds MooNumber after " ตรอก/ซอย" and SoiName after " ถนน/หมู่", so the labels are swapped and also wrong. Moo should read " หมู่ที่ " followed by the number, and soi should read " ตรอก/ซอย" followed by the name. I leave the road branch alone. Both fields are skipped when they are null or empty, so that check stays as it is.

Separately, the PDS6 and PDS7 batch actions carry no [Authorize], so anyone can call them. I add the attribute and the using for Microsoft.AspNetCore.Authorization, matching the pdf and extra report actions in the other partial files of Report17Controller.

Tests should cover the following. An address with moo only renders "12 หมู่ที่ 3 ถนนMain". One with a soi set renders "12 หมู่ที่ 3 ตรอก/ซอยLane ถนนMain". A row with pa_no 7 prints 7 before the year. A row without pa_no prints an empty line and not its pa_id. An anonymous client gets Unauthorized from the PDS6 batch URL. PDS7 probably deserves the same anonymous check.